When one list in a codeplug is overwritten through a modify-item update, then undone and redone, it does not come back where it was. With two trunking lists, ListID 0 and 1, overwriting list 0, undoing and redoing leaves the document in the wrong order, so list 0 is no longer first. The order of lists carries meaning in the codeplug, so redo must put an overwritten list back in its original position. A regression test should cover this case.

Redo for an addition is handled by RedoUndoAdditionItem. Its constructor stores only the parent and the backed-up node, and Redo calls parentNode.AppendChild. That is right when the node really was the last child. An overwrite, though, takes out a list that sits between other siblings and puts it back again. After undo and then redo, the restored list goes to the end of the parent. The order becomes "1 0" where it should be "0 1". The fix is to remember memo.PreviousSibling when the item is built, and have Redo call InsertAfter with that sibling. When the previous sibling is null, InsertAfter places the node at the start of the parent, which is also the right spot for a node that was first. I would not re-sort by ListID after the fact, because that would need knowledge of each list type.

In the overwrite path I also find that pblockCount and pletterboxCount are read from xnCurrNode.Attributes, but the null check looks at parentNode.Attributes. That reads the wrong node and can throw when the current node has no such attribute. Both should read from parentNode. I still need to check that the stored sibling is still attached to the parent at redo time, since other undo entries could detach it.

The test should start from the sample codeplug. It clones the first TRK_PER_AG_TG_FS_DLT_TYPE with ListID set to 1 on every element, loads the result through RecoverCP, and asserts "0 1". It then sends list 0 back with Overwrite="TRUE" inside its group through ModifyItem, calls EndUpdates, Undo and Redo, and asserts that the order is still "0 1". The unused custom_exception import can be dropped from the test file.